SystemClockModel exposes its ControllerViewModel as a public Controller property, even though it only uses it internally to flag a system-clock change. The model's public surface should not leak the controller. This is part of tidying the models (PllModel, ProfileModeModel) so they expose only what callers actually need.

Today the constructor stores the controller in a public auto-property, Controller, which has a private setter. The only use inside the class is in the SystemClock setter, which sets Controller.IsSystemClockChanged to true after notifying listeners and raising SystemClockChanged. Nothing about the clock model's job needs outsiders to reach the controller through it. I'll replace the property with a private readonly-in-spirit field, _controller, assigned in the constructor, and use that in the setter. Behaviour stays identical. I'm doing the same for PllModel's Controller and ProfileModeModel's DigitalRampModel and ModulusModel properties.

Removing a public member can break callers, so I need to search the project, including bindings in XAML, which would fail silently at runtime rather than at compile time, for any use of SystemClockModel.Controller before dropping it. There's no new logic to test. The existing tests should still show that changing SystemClock still marks the controller's IsSystemClockChanged.